The installer's enum member names have drifted from the names the rest of the project now uses. DeviceOperationType.Uninstall should be Uninstallation, the WinExitCodes values should use the uppercase SUCCESS/ERROR names, and the no-driver error case should read NoDriverToUninstallFound. Every caller needs to match so the solution builds and the names stay consistent.

In this file, the behaviour executor keeps a dictionary for each device class (graphics and audio) that maps DeviceOperationType values to factory lambdas. Each lambda takes the operated device and a cancellation token and builds the matching behaviour, such as GraphicsUninstall or AudioUninstall. Both dictionaries still use DeviceOperationType.Uninstall as a key. That member is being renamed to Uninstallation, so these keys will stop compiling. The fix is only a rename: the two keys change, and the lambdas and behaviour classes stay as they are. Keeping the same factory shape means nothing about how behaviours are picked changes.

The same rename touches several view models: the progress bar setup, the operation-complete header, the error header and message switches, and the automatic-mode parser. The headers and messages that used to key on Install and UpgradeToNewerVersion now key on StartOver and Update. The exit codes also move to SUCCESS and ERROR.

A test should check that looking up Uninstallation in each dictionary still yields the uninstall behaviour for that device class. It should also check that StartOver and Update still resolve as they do now.